The test helper that opens a throwaway asset repository builds its own copy of the host's service wiring. The example program builds the same list by hand: logging, options, the request accessor, the application lifetime, the helper services and the Couchbase Lite store. The two lists can drift apart, and then the tests no longer exercise the setup the example shows. The tests should use exactly the example's host setup, kept in one place.

Right now `Repo.OpenAsync` creates a `ServiceCollection` and chains `AddLogging`, `AddOptions`, `AddHttpContextAccessor`, an `ApplicationLifetime` singleton, the schema helpers, the validator, the URI, hash and date-time services, and finally `AddCouchbaseLite(dir)`. That is a copy of the registration list in the example program's top-level code. I want one definition, so I'm moving the list into an extension method in the example's namespace, `AddExampleHost(dataDir)`, and having both the example and the tests call it. I could have had the tests pull in a shared static list of registrations, or kept the duplication and added a comment. An extension method on `IServiceCollection`, though, keeps the fluent shape both callers already use. It also still lets the test's `configure` callback run afterwards and override registrations.

Once the move is done, this file no longer needs the Hosting, Hosting.Internal, Search and Services usings. It does need `AssetStoreExample`, and it still needs `Hub.AssetStore`, probably for `InitializeParams` or the store types. The test project probably needs a reference to the example project; I should check the csproj. The order stays the same: registrations first, then `configure`, then build, then `Initialize`. So overrides still win. A test should confirm that `OpenAsync` still resolves the repository and initializes it against a fresh temp directory.